Saving a language entry from the language editor can wipe out other entries in the language file. This happens when the shared list holds only the results of a query. Saving one entry should update or add just that entry and keep every other entry in the file.

The save path calls ResetBindings on N2703Helper.n2703LangsDatas so in-place edits show in the grid. It then serializes that same shared list with ToList and writes it over m_langPath. The list is probably not always the full set of entries: after a query it may hold only the matches. Writing it back truncates the file to those matches, and every entry the query filtered out is lost.

I'll keep the grid refresh. I won't trust the in-memory list as the file's contents. Instead I'll read the current JSON from m_langPath into a List of N2703Langs and look up newData by Name. If it's found, I replace it at that index; if not, I append it. Then I write the whole list back. Matching on Name assumes names are unique, which still needs a look. An empty file would deserialize to null, so I need to check how that case is handled. A test should run a query, save one entry, and assert the other entries survive.